In the search-agent setup code, the local variable that holds the user-defined category icon is named `filterCategory`. That reads as if it were the category itself, which sits right beside the `SearchFilterCategory` being built. It should be clearly named as the icon so readers aren't misled, with no change in behavior.

In the one-time initialization guarded by `_initialized`, the code loads `Properties.Resource1.icon_userdefined` into a local `System.Drawing.Icon` called `filterCategory`. It then passes that local as the icon argument when it constructs `OtherSearchFilterCategory`, and assigns the result to `SearchFilterCategory`. The local's name suggests the category object, not its image, and that is confusing right next to `SearchFilterCategory`. This is part of a wider naming pass where variables are renamed to match what they hold, such as the result properties and the registered communication filter elsewhere.

The fix is a rename to `filterCategoryIcon`, along with its single use in the constructor call. I could inline the resource access instead, but keeping a named local keeps the long constructor line easier to read. The variable is local, so nothing else has to change. Behavior stays identical: the same localized text from `IDS_CMS_USER_DEFINED`, the same icon, and the same single `WDAreaFilter`. A build is enough to check it, and there is no new behavior for a test to pin down.